When I press OK in the settings dialog with a letter typed into one of the interval boxes, the dialog saves some of my intervals and not others. Values before the bad box are applied and the later ones are silently kept, while the error only goes to the console. Invalid input should change nothing. The user should see an error in a window titled like the settings dialog, and the dialog should stay open so the value can be fixed. A successful save should close the dialog with an OK result.

Today the OK handler walks the interval text boxes in order and writes each parsed value straight into session.Cfg. When it reaches a box like IntervalListMax holding "x", parsing throws, the handler logs "Error 3: Input string was not in a correct format." to Console.Error, and stops. By then IntervalListMin has already been overwritten with 7, while IntervalListMax, IntervalDetailMax and FilterUrls keep their old values. The result is a half-applied configuration that the user never sees reported. The cause is that parsing and assigning are interleaved. I want to parse all six interval boxes first, and only touch Cfg, FilterUrls and LastUpdate once every value has parsed.

On failure I keep the existing Console.Error line so current logging stays the same. I also show the error to the user in a modal window whose caption is the dialog's own Text, and leave DialogResult at None so the dialog stays open. The test finds that window by scanning Application.OpenForms for anything other than the settings form. A native MessageBox probably would not appear there, so the error window probably has to be a real WinForms Form for the test to see its title and close it. That needs checking when I build it. On success I set DialogResult to OK explicitly, so the caller can tell a save from a rejected attempt.

The tests should pin down a few things. The happy path ends with DialogResult.OK. The failing path leaves every interval at its prior value, with IntervalListMin back at 1 rather than 7. FilterUrls and LastUpdate are untouched, the Error 3 text is still logged, the shown window's title equals the form's title, and DialogResult stays None. A timer closes the popup so the modal call returns during the test.